The CE common actions code no longer builds against the current lab device toolkit. It still refers to the older names for the module flags, log categories, message dialog buttons and icons, and 1100 module states, while other code, such as the ChipCube tests, already uses the new ones. The CE actions must compile again and behave as before. The detector should still be occupied on reset, errors should still be logged as errors, dialogs should keep their button and icon choices, and module ready-state reporting should be unchanged. Other CE modules depend on this shared action base.

The action base still refers to the old toolkit vocabulary in several places. It tests the pre-occupy mask against InstrumentModule.Detector and logs failures under LOG_CATEGORY.CommandError. It maps WinForms MessageBoxButtons and MessageBoxIcon to UIMessageDialog.Buttons.OK, OKCancel and YesNoCancel and to Icons.Error, Warning and None. WaitUntilReady starts from LC1100ModuleState.NotInfo and switches on MeasurementRunning. The ChipCube code that is being moved over in the same change uses LOG_CATEGORY.LogError and LogMessage, Icons.ErrorIcon and NoticeIcon, and Buttons.Ok and OkCancel. The new CE InstrumentInfo class declares its required modules as InstrumentModule.CE | InstrumentModule.DAD. So the names this file uses are probably gone from the toolkit, and the file stops compiling.

This is a rename, not a redesign, so I map each old member to its current counterpart and leave the logic alone. The detector flag becomes InstrumentModule.DAD. That matches how the new InstrumentInfo describes the CE module's detector, so the bitwise test in the reset path still occupies m_DetectorModule when that bit is set. CommandError becomes LogError at the three logging sites: the reset failure, the action exception handler, and the event error branch. That follows what ChipCube now uses for errors. I could also introduce a local mapping layer so this file is shielded from future renames. Nothing else in the codebase does that, though, and the other modules reference the toolkit enums directly, so I keep to the same style.

The dialog conversion needs the most care. OK and OKCancel become Ok and OkCancel, and YesNo stays as it is. YesNoCancel has no name-for-name match, and the closest member appears to be YesNoAbrt. That maps a Cancel third button onto something named for abort. I should check what DialogResult the toolkit returns for that third button, because callers that compare against DialogResult.Cancel would otherwise silently take another path. The icon fallback goes from None to NoticeIcon. The comment there still says the fallback is no icon, which is probably not true any more. I either update the comment or confirm whether the toolkit has a member that means no icon. Error and Warning become ErrorIcon and WarningIcon.

For the module states, NotInfo becomes NotReady and MeasurementRunning becomes Measurement. The initial value in WaitUntilReady and the no-op case in the state switch both move to NotReady. readyState already defaults to Resources.ModuleState_NotReady, so the new name lines up with the message that is shown. The other cases, such as Idle and Resident, keep their mappings.

The Agilent.LabDeviceToolkit.Automation using directive goes. It probably no longer resolves, or nothing in this file needs it any more. If something still needed it, the compiler would say so immediately. Other files under the CE actions and screens may carry the same old names, and I expect more build errors once this file compiles. I'll run a search for CommandError, Buttons.OK, Icons.None and NotInfo across the CE projects.

For tests, the first gate is that the CE projects compile against the current toolkit. After that, small unit tests on ConvertButtons and ConvertIcon should pin down the mapping for each WinForms value. That includes the default branches and the YesNoCancel case, whatever decision I make there. A test of the reset path with m_PreOccupyModules holding the DAD bit should confirm the detector is occupied. A test that feeds each LC1100ModuleState through the ready-state switch should confirm which resource string is reported.